When opening the output PDF or the source template fails during statement PDF creation, the error message box appears but the work pad keeps going on a bad handle, and it fails again further down. After reporting an open failure, the run should stop cleanly so the user sees only the real cause.

Today each place that opens the PDF output and template catches the exception, shows "CreateStmtPDF" plus the message in a MessageBox, and then falls through to the next try block. The comment in this file admits it: drawing continues with handle 0 and will probably fail again. That gives the user a second, misleading error and may leave a half-written output. The cause is simply that the catch neither rethrows nor leaves the method. I'll add a return right after the message box at both open sites in this file. The sibling work pads share the same pattern, and they need the same early return after their open catch so behaviour stays uniform. I'll also update the comments that describe the old fall-through.

I'm choosing return over rethrowing because the message is already shown to the user, and a rethrow would probably surface a second dialog or an unhandled exception, depending on the caller. Still to check: whether any cleanup after the open block, such as closing a partially opened document or releasing the PDFlib object, is skipped by the early return. If so, a handle could leak. A test should force the open to fail, for example with a missing template path, and confirm that exactly one message appears and that no page drawing or further PDFlib calls happen.